The EDD wrapper support code still declares itself under the Velledex.VELRANEX root namespace and imports everything from there. The rest of the product is moving to Velledex.CCS, so this part of EddService and its sibling files no longer match the namespaces their dependencies live in. We want every type here to sit under Velledex.CCS.Configuration.EddWrapperSupport, and every dependency to be referenced through its Velledex.CCS counterpart. The goal is that the assembly compiles against the renamed libraries and that callers find EddService and its related types at the new location. Behaviour must stay the same.

This file is one part of the partial class EddService, which implements IEddService and IDisposable. Today it declares itself in Velledex.VELRANEX.Configuration.EddWrapperSupport. It pulls in the logging contexts, arithmetic data, the reference identifier types, status and status codes, the method support interfaces, the reference builder, the EddWrapper interop layer, several EddWrapperSupport interface namespaces, methods, values, specifiers and the Fdi core types, all under the VELRANEX root. Since the product root is now Velledex.CCS, these imports point at namespaces that are going away.

The fix is a pure rename of the root segment. Every using directive keeps its path after the root, and VELRANEX becomes CCS. The namespace declaration moves the same way. I am not adding global aliases or extern-alias shims. They would hide the rename, leave two spellings in the codebase and need cleanup later. The namespace tails stay exactly as they are, so no type needs to be requalified. The class declaration does not change.

The partial-class detail matters. The other parts of EddService are being renamed to the same Velledex.CCS.Configuration.EddWrapperSupport namespace at the same time. If any part stayed behind, the compiler would see two unrelated classes, not one partial type, and members would go missing. The same care applies to fully qualified names written inline in method signatures. One callback file spells out Velledex.VELRANEX.Configuration.EddWrapper.Interop.WrapperReference in full, and a using-only sweep would miss it. I still need to search the project for any remaining VELRANEX string, including in attributes, reflection lookups by type name, config files and project settings like the root namespace or assembly name. Those settings probably need the same update.

For verification, the main check is that the solution builds with no reference to the old root. A useful test asserts that typeof(EddService).Namespace equals Velledex.CCS.Configuration.EddWrapperSupport. It should also check that EddService still implements IEddService and IDisposable, which would catch partial parts drifting apart. The existing behavioural tests for the EDD service should pass unchanged once their own imports are renamed.